When the occlusion grid is centred anywhere other than the world origin, the manager's overall min/max bounds still sit around zero, so they don't line up with the trigger boxes. Objects placed in a shifted grid can then be assigned to the wrong cell or missed entirely. Separately, clearing flocks in limbo fails if a flock has no occlusion root. Both should just work.

Right now `min` and `max` start at `Vector3.zero`, and Awake only widens them by `halfOcclusionSize` plus half of `m_occlusionSize`. The result is a box symmetric about the origin, and `m_occlusionCentrePos` is never applied. The trigger grid itself is built around the centre position, so any nonzero centre puts the bounds out of step with the triggers. I could add the centre afterwards, but the simplest fix is to set `min` and `max` directly as the centre minus and plus that same extent. That keeps the default values unchanged when the centre is zero, and the doc comment on the fields should say this. A test should build a manager with a centre far off the origin, for example 1000 on x. It should add a root inside that shifted region and assert that the root lands in the list of the trigger whose collider contains it.

In the limbo cleanup loop, `flock.occlusionRoot.gameObject` is dereferenced without a check. A flock whose root is missing or destroyed would throw there and skip the `Clear`. I'll guard the call with a null check so the rest of the list is still processed and cleared.